Two comments in the meter session setup name the local booleans they sit above. The transformation ratio comment names showTransformationRatio and editTransformationRatio, and the software jumper comment names swJumperSupportedNonS and swJumperSupportedS. These comments should describe the rules in plain words, so they read on their own and stay right if the variables are renamed. The behaviour must not change.

The code as it stands sets showTransformationRatio from meterInfo.S and cboSessionAccess.SelectedIndex > 0. It sets editTransformationRatio from meterInfo.S and SelectedIndex > 1. For software jumpers, swJumperSupportedNonS requires a non-S meter that is single-phase with version > 602 or three-phase with version > 30400. The comment above these names them. Both comments repeat the variable names on the lines just below, which adds nothing and ties the wording to identifiers that may change. I rewrite each comment to state the rule itself.

For the transformation ratio group, the rule is that it shows for S meters with access above 0 and can be edited only with access above 1. For software jumpers, support is decided separately for non-S and S meters, by meter type and a strict version floor. I keep the existing examples: single-phase non-S needs 603 or higher, and S needs 805 or higher. The 603 figure matches the > 602 check. The S floor sits in the next line, which I should glance at to confirm it still reads 805. Only comments change, so no logic, visibility or enabling changes and nothing needs a new test. Existing behaviour checks around access levels and version floors still apply unchanged.